Several phone-run tests only loosely check what the app does. The session test accepts any positive distance and any current speed between 10 and 20. The new-session test never opens the store first. The resume test does not show that a second close during training saves the session again. The calorie test covers only three setups. The settings test flips just two display boxes. A broken distance sum, speed average, save-on-close, calorie formula or display setting could therefore pass. The tests should pin each of these down exactly, so regressions in what the user sees and what gets stored are caught.

Right now the session test asserts that `elDistance` is above zero and that `elCurSpeed` lies between 10 and 20. That says almost nothing about how either value is computed. The recorded `.gps` file is already read next to the session `.dat`, so I can work out the expected values from the same fixes the app used. Each line starts with a timestamp. Its first 17 characters parse as `yyyyMMddHHmmssfff`, followed by latitude and longitude. I turn each line into a time and a `GeoCoordinate`, which needs the `System.Device.Location` import. Then I take the step distances with the app's `Calculations.Distance`, which I probably should reuse rather than reimplement, so a different earth model can't cause drift.

The expected distance is the sum of the steps. The stored `distance` in the dat must be within 0.01 of that sum. The shown `elDistance` is in kilometres, so it must equal the sum divided by 1000 to two decimals. For the current speed, the rule I want to pin is the mean of the per-step km/h over the last ten steps, or fewer if there are fewer. I keep the tolerance at 0.1 because the screen rounds. An edge case is two fixes with the same timestamp, which would divide by zero hours. With fixes taken about a second apart in the run, that probably doesn't happen, but it still needs a look if the fake GPS changes.

In the new-session test I insert a tap on `btnBuy` before starting a new session. This makes sure the store opening in the middle of a running session doesn't upset the stop-and-restart prompt. I assert that the transcript shows the `[store]` line right after the tap. The settings test in the other file already expects that output.

The resume test currently stops the session in the same run that resumes it. That never checks the rule that closing while training saves the temporary session, or that the next start restores it when the app is launched rather than activated. I split the run: resume, look at the screen, then read `TmpSession` again to get a second elapsed time. Since a `Run` call ends the input, that read shows the close saved the session. A fresh `Run` then waits and stops. The final dat must exceed `second`, not just `first`. The file name must still match, and the temp folder must be gone.

The calorie test has only three phones: running, bicycling, and a woman running. I extend it to every activity, meaning running, a woman running, then activities 1, 3, 2, 4, 5, 6 and 7. Each gets its own factor against the running value. Bicycling uses 4 + (v − 14.5)/1.6. Walking is v itself and rollerblading is v/2. Skiing uses 7 + (v − 4)/3.2, and snowshoeing is a flat 8. Swimming uses 6 + (v − 1.7)/0.5, and hiking is a flat 6. The order of setups and factors must line up. The gender setup moves to second place, and its factor moves with it.

For the display boxes I flip all thirteen instead of two. After the first run, the first six (Time through Altitude) must be stored as `False` and the rest as `True`. On the next start the settings screen must show the flipped state, and the main screen must show `elMaxSpeed` but not `elCurSpeed`. Flipping all boxes again must store the defaults back. This checks both directions of the save for every key, in line with the other settings test that now flips every speech and option box.